The updater's flow cannot be exercised by automated tests on a non-Windows runner. It activates the shell-windows collection through a raw COM class ID and builds the YouBit.exe path with hard-coded backslashes. We want that whole flow to run and be checked in tests without changing behaviour on Windows.

Right now `Main` enumerates open shell windows by calling `Activator.CreateInstance` on the type from `Marshal.GetTypeFromCLSID` with a fixed GUID, then casting the result to `ShellWindows`. That forces real COM activation, so nothing else can stand in for the collection. It also builds the YouBit.exe path three times, for `WaitForFile`, `File.Delete` and the `ProcessStartInfo.FileName`, by appending "\\YouBit.exe" to the current directory, which only works with Windows separators. I'll write `new ShellWindows()` instead. With the interop types this should still resolve to the same COM class, and it lets a build supply its own `ShellWindows` type, probably living in the same assembly as `Updater.Program`, which is where the test looks it up. For the paths I'll use `Path.Combine`, which gives the same backslash path on Windows and a correct one elsewhere.

A test should set the working directory to a temp folder holding an old YouBit.exe and a YouBit.zip, then invoke `Main` with and without a process id. It should check three things. Explorer windows whose location is the folder get closed, while other windows and non-explorer programs stay. The process is waited for. The exe is replaced, other entries are not extracted, the zip is gone and the new exe runs.